Alt-key focus parking into the main window's right menu leaks event handlers. Each time the right menu is wired up, and each time Alt moves focus onto one of its items, another focus-lost handler is attached to the list or to that item. None of these can be detached, so they pile up, keep running the same reset logic again and again, and hold references for the life of the window. Repeated Alt presses should leave exactly one such handler on the list and on each item, with the focus-reset behaviour unchanged.

Right now the code gets the right menu from `(window.Content as MainView).RightMenuListView` and subscribes an inline lambda to its `LostKeyboardFocus`. If focus has left the menu entirely, that lambda clears `lastFocus` and the selection. In the Alt handling, the first eligible item `li` is focused and selected, and a second inline lambda goes onto `li.LostKeyboardFocus`. That lambda clears `lastFocus` when focus has left the menu, and always clears `SelectedItem`. Both lambdas are anonymous closures, so they cannot be unsubscribed. Every pass through that code adds another handler. The per-item one is attached on every Alt that parks focus, so after many Alt presses one item can have many identical handlers.

I'll replace both closures with named static methods and subscribe them with the usual "-= then +=" pattern. A repeated pass then removes the previous subscription before adding it again, so there is never more than one. The alternative would be to keep the lambdas and remember them in fields so they can be removed later. That is clumsier and needs per-instance state that this static behavior doesn't have.

A static handler can't capture `rightMenu`, so it has to work out the menu from `sender`. For the list this is just a cast to `Selector`, since `SelectedItem` lives there; that is why `System.Windows.Controls.Primitives` is now needed. For the item I'll use `ItemsControl.ItemsControlFromItemContainer` on the sender, cast with `as Selector`, and return early if the result is null. That can happen if the container has been detached or recycled by the time it loses focus. In that case there is no menu whose selection could be cleared. Apart from that guard, the logic stays as it is. The item handler still clears the selection every time, and clears `lastFocus` only when focus has left the menu. The list handler still does both only when focus has left the menu.

A test should press Alt several times, parking and restoring focus, and then confirm that the handler runs exactly once per focus loss on both the list and the item. It should also check that `lastFocus` and the selection are reset just as before. One more case: an item that loses focus after it has been removed from the list should return quietly and not throw.